Scenes without a mailbox currently break the player controls. The mailbox is found by its tag and is allowed to be missing. When it is missing, the per-frame input and menu checks still ask the mailbox whether it is open. That throws every frame, so the on-screen buttons and joystick stop responding. A missing mailbox should count the same as a closed one. In such a scene the player should still be able to walk, steer with the joystick and pick things up, and the day clock should keep running.

In this controller, the `Update` path builds one long condition that decides whether the four action buttons slide off screen. It is true when any menu, shop, dialog, info panel or friend view is open. Four more places check the same kind of condition before placing the joystick image under a touch. Every one of these checks reads `mail.isEnabled` directly. According to the comment in the motor, the mailbox reference comes from a `FindWithTag("MailBox")` lookup that tolerates a missing object, so without one `mail` simply stays null.

That mismatch causes the bug. Setup treats the mailbox as optional, but the per-frame code treats it as always present. In a scene with no tagged mailbox, the first frame that evaluates `mail.isEnabled` throws. Unity logs the exception and drops the rest of that `Update`. The button slide and joystick placement therefore never happen.

I could give every scene a mailbox, or swap the reference for a dummy object that is never enabled. Both hide the fact that the lookup already lets it be absent. The smallest change that matches the intent is to guard each read so that a null mailbox means "not open". In the OR chain that decides whether the buttons hide, I use `(mail != null && mail.isEnabled)`. In the AND chains that allow joystick placement, I use `(mail == null || !mail.isEnabled)`. I keep the order of every other term unchanged so short-circuiting behaves as before. I use Unity's overloaded null comparison, so a destroyed mailbox component also counts as absent, which is probably what we want.

The same unguarded read appears in other scripts, and fixing only this one would just move the crash elsewhere. The motor's grounded-movement check and its idle-rotation check need the same guard, and so does the A-button pickup check in the action script. The time manager needs it in two places. One is the condition that advances time during the day, otherwise the clock would stop. The other is the day-rollover block, which resets `addMailEvent`, `addMailRandom`, `addMailGift` and `setText` and calls `ClearMail()`. All of those should be wrapped together under one null check. The weather and sound resets in that block stay outside the check and run as before. The motor's setup comment currently says that `Update` still dereferences mail unconditionally. That will no longer be true, so I'll reword it. Whether any other script reads the mailbox without a guard still needs a look.

Edge cases: when a mailbox does exist, every guarded condition reduces to the old expression, so behaviour with a real mailbox doesn't change. The guards don't touch the other panels (`toolsHelp`, `giftShop`, `info` and the rest). They are found differently, and this change makes no claim about whether they can be absent.

The test should load a scene that normally has a mailbox, remove its tag so the lookup finds nothing, and then drive real input. It should let some frames pass, push up on the joystick to walk, press A, wait, and assert the find ended up in the bag. It should run under the harness that fails on any thrown exception, so a single stray null read in any of these scripts fails it. I'll start "GamePlay" first and quit back out so the forest loads the usual way before the tag is removed.